The updater contract is spelled out as bare string literals scattered across several places. These include the "guncelleme" folder, "sonuc.json", "guncelleyici.json", "ilerleme.json" and the progress route. The app and the separate updater could silently disagree on a name. All sides should read these names from one shared definition.

In SurumDenetleyici, both SonucuBekleAsync and SonucuBildirAsync build the result file path as Path.Combine(_servis.Klasor, "sonuc.json"). The folder comes from GuncellemeServisi.Klasor, which hardcodes "guncelleme". The progress controller hardcodes "guncelleyici.json", "ilerleme.json" and its route string. These names are a contract with the updater process. If anyone renames one copy, the updater writes a file the app never finds. Nothing would fail at compile time.

I am moving the names into a GuncelleyiciSozlesmesi class in XmlAktar.Sozlesme.Guncelleme, probably so the updater can reference it too. In this file, both "sonuc.json" literals become GuncelleyiciSozlesmesi.SonucDosyasi. The behaviour stays the same, as long as the constant keeps the value "sonuc.json". The waiting loop, parse handling and deletion logic are left as they are. The route attribute needs a const, so IlerlemeYolu must be a const, not a static readonly. A test should pin each constant to the current literal, so that files already on disk and running updaters stay compatible.